Several internals in this module carry names that say nothing: the live-record counter is `amy`, and the web-cam client cleanup is `bfa`. Anyone tracing record lifetimes or dispose paths has to guess what they mean. Give them names that state their purpose, without changing behaviour.

Right now `amy` is the static int that the object allocator bumps with Interlocked.Increment and the release path drops with Interlocked.Decrement once the last reference goes. Its own doc comment already calls it "the number of live records". `bfa` is what the class-id dispatch calls for ClassId.CWebCamClient: it closes the session and releases the host slot. Neither name conveys this. The fix is a plain rename to `LiveRecords` and `WebCamClientDispose`. That keeps the atomic increment and decrement and the dispose order exactly as they are. The dispose name matches the existing PipelineClientDispose pattern.

The rename has to reach everything that refers to these names. The managed Runtime.Instances getter reads Module1.amy and mentions it in its doc comment. The web-cam file defines `bfa`. The same cleanup pass should take in similarly unclear names nearby: `ek`/`ber`, the FrameType0/1 handlers, and the literal class-id numbers. A build plus a check that Instances still rises and falls with allocations would cover it.